The protected-folder helper has a Unix fallback that checks permission bits, but this tool only runs on Windows. That branch is dead weight and suggests a cross-platform promise the project does not make. The method should be declared Windows-only so the platform analyzer flags any call made without a Windows guard.

Today PrivateDirectory.CreateOrValidate first calls PayloadStore.RejectReparsePoints. If OperatingSystem.IsWindows() is false, it falls back to Unix behaviour: it creates the folder with user-only read, write and execute mode. If the folder already exists, it throws an IOException when group or other write bits are set. Only on Windows does it go on to build the Administrators and SYSTEM ACL. The doc comment speaks only of that ACL, so the Unix branch is a second, untested policy. I would rather drop the branch than keep it and add tests for it. Marking the method with SupportedOSPlatform("windows") lets the analyzer enforce the constraint at compile time, where a runtime check cannot.

Callers need a look. Any caller that is not itself Windows-annotated or guarded will now get a CA1416 warning. That warning may need the whole assembly or the calling types marked Windows-only. On Windows the behaviour is unchanged. A test should still pin it down: a fresh folder gets the Administrators and SYSTEM-only ACL, and a reparse point is still rejected.